The purchase-side integration tests check too little. Vendor creation goes through a helper and never confirms that PAN, TDS and GST-state details are stored. The update test only looks at the address, so a lost name or PAN change, or a wiped field, would pass. SPPO edits before approval are not covered at all. Nothing exercises the supplier route end to end: indent budget check, PO, receipt, invoice against a company GST number, then payment from bank and from cost-centre cash. Regressions in any of these would go unnoticed.

Right now `VendorIsCreatedVerifiedApprovedAndUpdated` gets its vendor code from the `NewVendor` helper. I can't pick the tax fields that way, so there is nothing to assert on. The update step sends a new `Address` and checks only that it reads back. That says nothing about whether `VendorName` or `PanNo` changes stick, or whether fields left out of the update payload survive.

I'll call `SaveNewVendor` directly in this one test. That lets me pass a PAN, `PFRegNo`, `TDSCode` "194J" and a single GST state/number pair. I'll find the code through `GetAllVendors` by the unique name. After approval I'll assert the TDS code and that the one `VendorGSTData` entry resolves to "Karnataka". That relies on state id 1 being Karnataka in the seed data, which I should confirm. For the update I'll change both the name and the PAN, leave `PFRegNo` out, and assert all three: two are the new values, one is untouched. Status should still come back as "0" after the update. I'm leaving `NewVendor` alone because other tests depend on its defaults.

In the SPPO flow I'll add an `UpdateServiceProvider` call between saving and approving. It replaces the item lines with two and changes `Remarks` to "New terms". Just before that, I'll save a second SPPO for the same vendor and cost centre with one "Other" line. With that extra SPPO present, an update that matched on vendor and cost centre instead of `SPPONo` would likely hit the wrong record and show up in the read-back. The final read checks two item lines and the new remarks.

The new test, `IndentedPOIsBudgetedInvoicedAndPaidFromBankAndCash`, chains the supplier route with numbers chosen to sit on each boundary:
- The DCA gets a 5000 budget in a budgeted capital cost centre. I'll reuse the `CostCentreBudgetTests` helpers for this.
- An approved indent of 4000 leaves exactly 1000, so `CheckBudgetForSupplierPO` must say "Sufficient" at 1000 and "Insufficient" at 1001.
- The PO is priced at 90 against a standard price of 100, 3600 in total. The invoice for 3600 should leave a DCA balance of 1400.
- The invoice uses a freshly approved company GST number, which also has to appear in `GetCompanyGSTNos`.
- The MRR must carry the item's DCA.

Payments use a new bank account opened at 10000 and a central day book transfer of 1000 into the cost centre's cash. Paying 3000 by bank should leave 7000.00. A cash payment of 1200 must be refused with "Insufficient Balance", and 600 must go through, leaving 400.00. The 600 cash voucher should report the cost centre, and it should show as Approved in the cash voucher report. Since 3000 plus 600 equals the invoice, the invoice should then drop out of `GetPOInvoiceForPayment`.

Several Accounts endpoints return plain strings, so I'll add a small local helper for PUTs against that controller. The test also needs the admin to hold the relevant permission ids, via `Api.AdminApproves`. Item code, GST number, account number and day book remarks all come from `Api.Unique`, so each lookup finds only this run's rows. The "Submited" spelling in responses is what the API returns, so I'll match it as is.